Two controls on the main mod manager form have names that mislead anyone reading the code. The status-bar text label is called `StatusStrip`, which is the name of the WinForms container type, and it sits inside a strip that is itself named `StatusBar`. The second launch button, which starts the local SupremeCommander2.exe rather than going through Steam, is called `btnLaunch1`, which says nothing about what it does. I want both renamed to say what they are. The form must look and behave exactly as it does now, and the UI tests that find controls and handlers by name must keep working.

On the main form, a `ToolStripStatusLabel` field named `StatusStrip` is created and added to the `StatusBar` strip's items. Its Name string is "StatusStrip" and its size is 0 by 17. There is also a second launch button, `btnLaunch1`. It has the caption "本地装载发射 ->", sits at 563,334 with a Bottom|Right anchor, and is wired to `btnLaunch1_Click`, which starts `SettingsData.SC2Folder + @"bin\SupremeCommander2.exe"`. The handler of the first `btnLaunch`, next to it, starts the Steam rungameid URL. Nothing in the names tells the reader which button does which.

The naming causes real confusion. `StatusStrip` collides with the type name `System.Windows.Forms.StatusStrip`. A reader sees `StatusStrip.Text = ...` in the code-behind and has to stop and work out whether that is the container or the label. The container's actual field is `StatusBar`, which makes it worse. So I am renaming the label to `lblStatus`, which matches the `btn`/`txt`/`mnu`/`chklb` prefix style the form already uses. I am renaming `btnLaunch1` to `btnLaunchLocal`, and its handler to `btnLaunchLocal_Click`, to mark it as the local-exe launch as opposed to the Steam launch.

The rename touches everything in the designer: the field declarations, the `new` calls in `InitializeComponent`, the `StatusBar.Items.AddRange` entry, the property block and its comment header, the `Name` strings, the `Click` event wiring, and the `Controls.Add` call. I am also updating the `Name` string properties, not just the field identifiers. That keeps each control's runtime name in line with its field, and the test harness looks controls up by that string. Nothing else changes: location, size, tab index, anchor, flat style, caption text and the order in `Controls.Add` all stay as they are, so the layout does not move.

Outside the designer, the code-behind has to change too. The handler method gets renamed so the new `EventHandler` wiring compiles. The two places that write `StatusStrip.Text` switch to `lblStatus.Text`: the selection handler that shows the mod's short description, author and version, and `ClearLabels`. A partial rename would break the build, which is actually a good safety net for the identifiers. The string names are not checked that way.

The tests depend on those strings, which makes them the fragile part. `ModTests` calls `app.Get<ToolStripStatusLabel>("StatusStrip")`, and `LaunchTests` calls `app.Click("btnLaunch1_Click")`. The latter probably resolves the handler method by name through reflection. Neither will fail at compile time if I forget them. Both become runtime lookup failures, so I am updating them to "lblStatus" and "btnLaunchLocal_Click". Any other test or helper that looks up controls by string probably needs a search for the old names as well.

For verification, the existing tests are the right pin. The mod-list test selects each item and checks that the status label text, the trimmed long description and the enabled state of the forum-thread menu item are all correct through the new label name. The launch test clicks the local-launch handler and waits for the game log to appear, which confirms the renamed handler is still the one that starts the local executable. A quick manual check should confirm the button still shows its caption in the same spot and the status bar still updates on selection.